The ghost controller keeps a private boolean named `tim` that records whether the scream has already fired for the current countdown. The name says nothing about what it means, so anyone reading the update logic or the reset code has to work it out from context. Give it a name that says what it tracks, and keep the behaviour exactly as it is.

The flag `tim` is declared next to `gameOver`. It is set to false at initialization and again in the reset block, the one that re-enables KeysUI, hides buttonCloseEyes and restores timerGameOver to 3 seconds. In the update path it guards the call to ScrimOn: while the countdown is expired, the ghost turns toward the player every frame, and ScrimOn runs only when `tim` is false, after which the flag is set to true. In short, the flag answers "has this countdown already ended and triggered the scream?" Its short name hides that, and it sits two lines below the public `timer` float, so the two are easy to mix up.

I'm renaming it to `timerEnded`, since that matches the condition it latches. It is private, so only this class refers to it. I'll still search the project for any reflection or string lookups, though that seems unlikely. Every assignment and the check in the update path need to change, and so does the comment that names the flag. The logic, the values and the order of the calls stay exactly as they are. A test only needs to confirm that ScrimOn still fires once per expired countdown and can fire again after the reset clears the flag.